The test project has several copies of the same UI test helpers. The settings UI tests go through `Ui.WithDialog` to open a dialog, act on it and close it. The MMP emulator tests keep their own button-based `WithDialog`, along with `Wait`, `FreePort` and a private `IIntegrationView` stub. These copies drift apart and are hard to maintain. I want one shared set of test helpers that every test file in the project uses. The tests must keep their current behaviour, so dialog-driven tests work the same way in every test file.

Right now this settings UI test file, and the neighbouring settings test files, call `Ui.WithDialog<T>(trigger, action)` everywhere a dialog has to be driven. One example is clicking `buttonAddConnectionSettings` and then filling the `ConnectionSettingsForm`. Other examples are confirming or cancelling a `MessageBoxTranslated` after `buttonDelete`, and opening `DmsSettingsForm` from `buttonEditDms`. Separately, the MMP emulator fixture has its own `WithDialog<TDialog>(string button, action)`. That version starts a 50 ms WinForms timer and then clicks a named button; the timer looks in `Application.OpenForms` for a visible dialog of the type and runs the action on it. The fixture also has its own `Wait` and `FreePort` helpers and an `EmulatorTestView` stub. The same idea is written more than once, in different shapes.

I am moving these helpers into one shared static class, `RenneLia.Tests.TestSupport`. Test files import it with `using static`, so a call reads as plain `WithDialog<ConnectionSettingsForm>(...)`. I am not adding a forwarding method on `Ui` or keeping both forms, because that would leave two names for the same thing and bring back the duplication. I am also not keeping the emulator's button-name overload. The trigger-lambda form is more general: a button click becomes `() => Find<Button>(name).PerformClick()` or `Ui.Click`. It already covers cases like `SettingsProgram.AddField(...)` or `Ui.Button(page, "Test Connection").PerformClick()`.

For this file the change is mechanical. Add the `using static` import and drop the `Ui.` prefix on each `WithDialog` call. Every other `Ui` call stays as it is: `Ui.Click`, `Ui.Find`, `Ui.Run`, `Ui.WithForm`, `Ui.All` and `Ui.Button`. `Ui.WithForm` also drives the import `DialogForm` through a predicate. I am leaving it alone because it matches by form type name, not by generic type.

The edge cases are nested dialogs. One is a `ConnectionSettingsForm` that holds a `NewDmsConfigurationWizard`. Another is a `DmsSettingsForm` that opens an `AddField`. The deepest is a `MessageBoxTranslated` shown while `Ui.WithForm` is driving the import dialog. The shared helper must find the right dialog when an outer modal is still open. It must also stop polling once it has acted, so an outer watcher does not fire on the inner dialog. Whether the moved implementation does both still needs checking. The local `dmsSettings` helper in this file passes `act` straight through as the action, so an `Action<DmsSettingsForm>` has to bind to the shared generic signature without a lambda wrapper.

There are more things to change. The other settings test files and `SettingsProgram` need the same import and call updates. `SettingsProgram.Settings` uses the non-generic `WithDialog(() => Manager.ShowIntegrationPreferences(), act)`, so the shared class needs that inferred-type overload too. The emulator fixture loses its `EmulatorTestView` in favour of a shared `TestView`, created with `FranchiseCode = "TMC"` and `Yes = true`. That keeps the stub's answer of true to yes/no questions. It also loses `FreePort` and `Wait`, and its callers move to the shared versions. Any leftover `Ui.WithDialog` will no longer compile, so the build will find missed call sites. I should still look for a name clash between the emulator fixture's instance `Find<T>` and a static member of `TestSupport`, because both would be in scope.

No new tests are needed. The existing ones pin the behaviour. Cancel on the delete box must leave the row in place, and OK must remove the saved connection and record the shutdown in `ActiveConnectionChanges`. The nested wizard and field-edit flows must still save what they set. The emulator tests should still pass when they use the shared waiting and port helpers.